When the user is already in full screen (for example via the window's own toggle) and a page element such as a video enters and then leaves full screen, the window drops out of full screen. It should only return to the framed window when the element started the full screen.

Right now the handler for ContainsFullScreenElementChanged calls SetFullScreen(core.ContainsFullScreenElement) on every change. So page-driven full screen and the user's own full screen share one window mode, and leaving an element's full screen always restores the frame. According to the existing comment, it also rewrites the saved preference. If the user had chosen full screen themselves, watching a video full screen and pressing Escape leaves them framed, with the preference overwritten. The event doesn't record who caused full screen, so I need to remember that myself.

I'll add a field, elementFullScreen. When an element enters, I set it to !fullScreen, meaning the element caused it only if we weren't already full screen, and then still call SetFullScreen(true). When the element leaves, I only call SetFullScreen(false) if the flag is set. I'd rather not stash the prior state in prevState or prevBounds, because SetFullScreen probably already uses them. One thing I still need to check: if the user toggles full screen off manually while an element is full screen, the flag stays stale. That probably needs clearing in SetFullScreen or in the manual toggle path. Tests should cover both orders: user full screen then video exit keeps full screen, and video-only full screen exit restores the frame.